Two loop devices that compare equal still tend to get different hash codes. This breaks dictionaries, hash sets and de-duplication of devices. Equal devices should always produce the same hash, so that hashing agrees with the existing equality comparison.

Right now GetHashCode starts from base.GetHashCode(), which is the default object hash and differs per instance. It also folds in SpurDevices.GetHashCode(), which hashes the list reference and not its contents. So two devices whose fields all compare equal almost always get different hashes. That breaks the Equals/GetHashCode contract. Any hash-based collection of these devices will then miss matches.

The fix is to seed the hash with a constant zero and to XOR in each spur device's hash by walking the list. Everything else still XORs the compared fields as it does now. XOR is order-insensitive, so lists with the same elements in a different order collide. That is only a collision, not a contract break. I still need to check that Equals compares SpurDevices element by element, and that the element type has value-based hashing. An empty list simply adds nothing. A test should build two separate but equal devices, with distinct but equal spur lists, and assert that their hashes match.